The purchase reports, the ones filtered by provider, buyer and bill date or by warehouse, account and product, count bills they should not. Cancelled purchase bills, bills rejected at audit and purchase refund bills all show up next to real stock-ins, so quantities and amounts come out inflated. One of these queries already limits bills by status but still lets refunds through. The others have no limit at all. The reports should include only purchase-in bills that are submitted or paid. Separately, the failure path after submitting a product stock change should report its error the same way as the other failure paths.

Each of these purchase report queries builds a Filter string on the item table a joined to the bill table b. Today most of them start with only " a.DomainID=@DomainID " and then add optional parameters like ProviderID, BuyerID, WarehouseID, AccountID, ProductID and the bill date range. Nothing restricts b.Status or b.BillType, so cancelled, audit-denied and saved bills are summed in. Refund bills are summed in too, because they are purchase bills of a different type. The one query near the middle of the file already has " and b.Status in (Submit, Pay)" but no BillType check, so refunds still leak into it.

I want a single rule across all four: b.Status in (BillStatus.Submit, BillStatus.Pay) and b.BillType = BillType.Buy. I'll build it with string.Format over the enum casts, which matches how the existing status clause is written. The values are integer enum constants, not user input, so inlining them is consistent with that clause and needs no new parameters. I'll put the clause right after the DomainID condition so the optional clauses still append after it unchanged. Each added fragment starts with a space and ends with one, so it joins cleanly with the " and ..." pieces that follow. The sales report queries are getting a matching Status/StockDirection restriction, and the payment/receipt sheets a status restriction, so the purchase side should get the same treatment. I'm fixing the report queries directly rather than relying on callers to pre-filter, because all callers go through these methods.

In the block that calls SubmitProductStockChange, the failure branch currently does Return.ReturnError(Return, ...). That calls the method on the failed result itself and passes it back in as the inner error. It should go through Return2, which is probably the method's own result object. I'll check that Return2 is declared and in scope there. I also want to confirm that the transaction is rolled back before that return, since the sales side is adding missing rollbacks on its early returns.

A test should stock in a known quantity and price and read the purchase reports. Then it should add one cancelled purchase bill, one bill denied at audit, and one submitted purchase refund, and check that every affected report still shows only the original figures. It should also check that the query that already filtered by status now leaves out the refund.